The server list's range groups come out wrong. Each group label spans a hard-coded width of 10 instead of the configured group count, and neighbouring groups share an end number. With 25 servers, the groups read 15..25 and 5..15, so server 15 appears in two groups. Each group should cover exactly _groupCount servers with no overlap, for example 16..25 and 6..15, while still stopping at server 1.

Right now, for group index i, maxServerName is the server count minus i times _groupCount. That part already follows the configured width. minServerName, though, is maxServerName minus a literal 10, clamped to 1. So the lower bound ignores _groupCount, and because the range is inclusive, each group holds eleven numbers. The bottom of one group then equals the top of the next. Further down, compareRange is computed as maxServer - minServer + 1, so a range like 15..25 gives 11 entries. The slot loop only runs to _groupCount, so the extra entry was never shown anyway.

The fix is to set the lower bound to maxServerName - _groupCount + 1, clamped to 1 as it is now. Then a group spans exactly _groupCount servers, and the slot loop and compareRange agree. I keep the clamp because numbers are 1-based. With 8 servers and a width of 10, the result is -1, so the range becomes 1..8. I'll update the comments in both places to match.

A test should check, for 25 servers with _groupCount 10:
- consecutive groups are 16..25, 6..15 and 1..5;
- a small list clamps to 1;
- group boundaries are disjoint and together cover every server.